Two tests in the web portal test class each set up a throwaway "guest" user (id 90, member only of the Anonymous group) by hand. Each one inserts the user rows, swaps the admin session's RefID to 90, and deletes the user in a finally block. The SQL and the cleanup are copied between the two tests, so a change to how the guest is made or removed has to be done twice, and the two copies can drift apart. I want one shared way to run a test as this guest, with the same setup and cleanup as today. The tests should check exactly what they check now.

Right now ReportIsRefusedToAUserWithoutTheReportsModule and the theory below it each do the same thing by hand. They insert web_user 90 named 'guest' with an expiry of 2099-12-31 and add it to user_group for the Anonymous group. They take Portal.AdminSession(), set session["RefID"] to 90, run their requests, and delete web_user 90 in a finally block. The theory is a little more tangled: its guest insert is added onto the same Portal.Sql call that inserts the "Late Point" rows into bacnet_all_point and kmd_all_point. Because of that, the late points and the guest are created in a single Portal.Sql call.

The problem is duplication. The user-creation SQL, the RefID swap and the cleanup exist twice. Adding a third "user without the reports module" test would mean a third copy. I'll move them into a private static helper that builds the guest, makes the session, passes it to an Action<Dictionary<string, object>>, and does the cleanup in its own finally. I'll add a short comment saying who the guest is and why it lacks the reports module. A callback fits better than a disposable fixture or a shared setup method: only some tests in this class need the guest, and a callback keeps the try/finally in one place without touching the class's other tests.

In the theory I'll take the guest SQL out of the combined insert, so that Portal.Sql only adds the late points. Then the guest comes from the helper. One ordering detail matters. The admin's Post is the check that "Late Point" does appear for an allowed user, and it stays inside the callback. So it still runs while the guest exists, just as it did inside the old try. This isn't essential, but it keeps behaviour the same. The view-button form dictionary was built inline twice, so I'll make it one local before the callback and use it for both posts.

On edge cases: the cleanup only deletes from web_user. That matches today's behaviour, so any user_group rows are left to whatever the schema does now. I'm not changing that. If an assertion inside the callback throws, the helper's finally still deletes the user, as before. The late-point rows in the theory were never cleaned up by the old code, and I leave that as it is rather than widen the change.

No production code moves, so the tests are their own check. The refusal test must still show that neither "reportData" nor "AHU-1" appears for the guest. The theory must still see a 302 with no "Late Point" for the guest, and "Late Point" present for the admin. Running the whole class after the change should also show that guest 90 doesn't leak between tests, which was the point of the finally in the first place.